Two things go wrong in the shell today. Picking the "none" entry in the alignment combo leaves the previous alignment drawn in every view, when it should clear it. Opening a model file whose short name also appears inside its extension, such as g.gpf, is reported as a failed open, when it should load like any other .GPF file.

UpdateAlignment returns at once when it is handed null, so the old model is never deleted and CurrentAlignment keeps pointing at it. The combo handler does call UpdateAlignment(null) for a "none" selection, so the early return is what defeats it. I will drop the guard and let the method run through. It deletes the current model if there is one, assigns the new value, and renders only when that value is non-null. The container label update that follows then runs with a null CurrentAlignment. That path probably copes, but the view and label code it reaches still needs a look for null handling. The combo now also treats the bracketed MW_0056 heading as "none", so both entries reach this null path.

For the extension, the code takes the file name and removes the name without extension from it with Replace. Replace strips every occurrence, so for g.gpf both g's go and ".PF" is left, which matches no branch. Path.GetExtension is the direct answer. A path with no extension still gives an empty string and an empty list, as before. Tests should pin both cases. Choosing none must leave no alignment current or rendered. Opening g.gpf must return a model rather than a failed open.